The Android app's resource ID class has no entries for colors or drawables. Code that uses icons such as notification_visible, or colors such as borderColor, therefore cannot resolve them, and the project fails to build. The app and its tests need to build and find these resources at runtime, above all for the reminder notifications.

The resource class in LansaLio.Droid has nested classes such as Animator, but none for Color or Drawable. Other code refers to Resource.Drawable members, for example the reminder notification's action icon notification_visible. Now that the code sits in the LansaLio.Droid namespace, those references probably have nothing to bind to. I will add Color and Drawable nested classes in the same form as their siblings: public const int fields, a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor. Using that pattern, rather than hard-coding ids elsewhere, lets the runtime correct the values if the real ids differ.

Each type gets its own numeric block. The entries within a block are consecutive and sorted by name, and no value should clash with another type's ids. The names need to match the actual files under the drawable and values resources: back, backward, drawer_shadow, drawer_shadow_custom, ic_arrow_back, icon_address, notification, notification_snooze, notification_visible and refresh, plus app_white, borderColor and mapLabel. I still need to check that match. A test should confirm that the project and the test assembly compile, and that building a reminder notification resolves its icons to real drawables without a resource-not-found error.